The documentation comments on the report model say more than the class itself does. The note on the start hour and minute strings includes a worked duration example, and the photo columns carry a note about storage constraints. The comments should keep only what the properties themselves show.

The summary on ora_ini_rapportino says that hours and minutes arrive as separate strings, which is true: ora_ini_rapportino and min_ini_rapportino are both plain string properties. It then gives an example of two times yielding 1 h 45 m "only after parsing". The model does no parsing and computes no duration; any such logic lives elsewhere, if it exists at all, and still needs a look. So the example describes behaviour the class does not own. I keep the first sentence and drop the example.

The note over rafoto1 through rafoto10 states what image content must fit into. That depends on the mapping and on how callers fill these fields, which the properties do not express, so I remove the note and leave the declarations as they are. Nothing changes at runtime; all properties and their types stay the same. Nothing needs a test. A build would confirm the summary tags are still well formed. Related files may be changing alongside this, and I should check that their docs don't repeat the removed claims.